The Forex future report form still uses the old LorvaDex names for the feed libraries, the shared combo box control and its own SolveLia namespace. The rest of the UI project is moving to the TickerPlant naming, with the common, per-exchange and UI namespaces renamed. Until this form follows, it refers to namespaces and a control type that no longer exist under those names, so the UI project will not build. The form should compile in the UI namespace and behave exactly as it does today. That includes filling the exchange combo with the MCX and NCDEX segment names.

Today this form imports `LorvaDex_Common` and a long list of per-exchange namespaces: BSE, NSE, MCX_SE, LME, `LorvaDex_PreciousMetal`, CBOT and so on. It sits in `namespace SolveLia` and declares its four combo boxes as `CLorvaDexComboBox`. Those are `m_TPComboBoxExchange`, `m_TPComboBoxCurrencyPair`, `m_TPInstrumentNameComboBox` and `m_TPOptionComboBox`. `InitializeComponent` creates them as `FennoRel.CLorvaDexComboBox`. Several places also call `LorvaDex_Common.CCommonFunctions.GetStringForSegment` with the full name, for `ENUM_MCXE_FAO` and `ENUM_NCDEX_FAO`. Two fill the exchange combo when the user's privileges allow it. Others check the grid columns, build the `SeriesForChart` strings and decide whether `nContractsTraded` applies.

The need comes from the project-wide rename. The sibling forms are moving together. `CFrmCommodityPivotPoint` and `CFrmOptionCalculator` are going into `TickerPlant_UI`, with `TickerPlant_*` imports and `CTickerPlantComboBox` and `CTickerPlantLabel` controls. Once the libraries and the `FennoRel` control type carry the new names, every old reference in this file is a compile error. If the form stayed in `SolveLia`, it would also lose unqualified access to shared UI types that are probably moving into `TickerPlant_UI`, such as `CUIFunctions` and `CUIVisualSettings`. So this file has to move in step with the others.

I could put `using` aliases at the top that map the old names to the new ones. That would keep the method bodies untouched. But it would keep the LorvaDex name alive in one form while the rest of the project drops it, and the aliases would need upkeep as more files change. A straight rename of the imports, the namespace, the control type and the qualified calls is mechanical and matches what the other files do. It also leaves every condition, index and string the same. `FennoRel` itself is not renamed, so that import and the `FennoRel.` qualifier stay as they are. Only the type name after the qualifier changes.

Some names do not map one to one, and I need to check each of them:
- `LorvaDex_PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL`, with different casing. A plain prefix swap would produce a namespace that does not exist.
- The other files map `LorvaDex_MCX_SX` to `TickerPlant_MCX_SE`. This form already imports `LorvaDex_MCX_SE`, so it simply becomes `TickerPlant_MCX_SE`.
- Elsewhere `Lorvadex_SpreadSymbol` becomes `Tickerplant_SpreadSymbol`, with lower-case letters. It is unclear why it is cased that way, and this form does not import it anyway.

I also need to catch every fully qualified `LorvaDex_Common.` call. A `using` change alone does not fix those, and there are at least five in this file.

The form builds a `ComponentResourceManager` from `typeof(CFrmFOREXFutureReport)`. Resources are looked up by the type's full name, so the namespace change has to match how the form's `.resx` is embedded. That probably means the project's root namespace is changing too, and I still need to confirm it. If the form has a designer partial or other partial files, they must move to `TickerPlant_UI` as well. Otherwise the class splits into two types.

The main check is that the UI project builds with no remaining LorvaDex references. After that, a manual run should open the form without a resource exception, and with the right privileges the exchange combo should list the MCX and NCDEX segment strings. Choosing the MCX segment should still produce the same chart series labels, built as segment name plus symbol. It should also still show the contracts-traded handling. Those points confirm the `GetStringForSegment` calls resolve to the same function under its new namespace.